Two test files each build a stale edit lock (a ".mib_lock" file backdated five minutes) with the same four inline lines, and only one copy explains the Mono timestamp quirk. Share one helper so both tests stay consistent and the quirk is documented once.

This test and the error-message test both need an edit lock that looks abandoned. Each one writes an empty ".mib_lock" next to the list file using Path.ChangeExtension and pushes its creation and last-write times back five minutes. The only reason for the last-write step is a comment in the other file: Mono reads the creation time from the last-write time. Someone who copies or edits one site could drop that line and get tests that only pass on .NET. So I'm moving the four lines into a static StaleLock(string meibo) on Fixture. It sits next to the existing helpers like Open and Parts, and its comment covers the 30-second threshold and the Mono behaviour.

The signature takes the list path and returns void. That fits Action<string>, so the error-message table can pass Fixture.StaleLock as a method group instead of a lambda. The 30-second lock case in that table writes a fresh lock and stays inline, since it has nothing stale to share. In this test the inline code becomes a single call. Its comment about answering No to the force prompt stays, and the dialog result sequence is unchanged. The tests themselves pin the behaviour: the "long time has passed" message must still appear, and answering No must still abort.